The meter lookups cache the type name, type id and serial for the last feeder and date. If one lookup moves on to a new feeder or date, the others can return the previous meter's values. Each lookup should always describe the meter actually asked for.

All three cached values, LastMeterTypeName, LastMeterTypeId and LastMeterSerial, share a single key made of LastFiderId and LastDt. The type-name getter returns early when the key matches and LastMeterTypeName is not empty. After a query it overwrites the key but leaves the other two values untouched. The serial getter does the same once its parse succeeds. So if I ask for the name of feeder B while the cache holds feeder A, the key becomes B but LastMeterSerial still holds A's serial. The next serial request for B then probably hits the stale value.

Giving each value its own key would be cleaner. The smaller fix is that whenever a getter changes the key, it first clears the sibling values: NaN for the double fields and an empty string for the name, which the early return already treats as "not cached". If the serial parse fails, the key is not touched, so nothing needs clearing there. The type-id getter probably needs the same treatment and still needs a look. A test should fetch the name for A, then the serial for B, then the name for B, and expect B's values throughout.